The E* master-curve fit parameter table on the asphalt material form lists its parameters in the order δ, α, γ, β, c. That is not the order in which the sigmoid fit is usually written or read, so users comparing against reports or papers have to hunt for each value. The table should list α, β, δ, γ, then c, and each value must stay next to its own symbol wherever the table is filled. The form also needs its two Poisson's-ratio-against-frequency tables laid out as a small two-row grid: a read-only label column followed by three frequency columns.

Today the form setup writes the row labels of dgEstarEqn as δ, α, γ, β, c. The solver-monitor path (when iASPMATTYPE(k) = 1) fills column 1 in that same order from d_delta, d_alpha, d_gama, d_beta and d_c, and a second spot in another part of the form does the same after the penetration-grade calculation. Moving the labels alone would pair every number with the wrong symbol. So I reorder the labels to α, β, δ, γ, c and change both value-filling sites together. The shift table dgEstarShift keeps its layout. Any code that reads dgEstarEqn back by row index, for example after a user edits a cell, probably also assumes the old order and still needs a look so that it maps rows to the right variables.

For the Poisson's ratio grids, dgFreq and dgWMFreqPoiss take the same shape, so I set both up in one loop rather than writing the same block twice. Each gets four columns at width 50, then column 0 widens to 125 and becomes read-only, because it holds labels and not frequencies. Each grid has two rows of height 25. The fixed size of 278 by 53 fits 125 plus three columns of 50 and two 25-pixel rows, with a few pixels for borders. That only works if the column headers are not drawn, so I need to confirm where header visibility is set for these grids.

A test should check the fit table: row 0 reads α with d_alpha's value, row 2 reads δ with d_delta's value, and row 4 is still c, on both fill paths. It should also check that each Poisson grid ends up with four columns, two rows and a read-only first column, and that the frequency cells remain editable.